The purchase order form's event handlers carry names from other forms: purchase master, purchase challan and sale challan. Reading or searching the code for the order form's save, insert, view, load and print logic is confusing, and the names look copied. Every handler belonging to this form should be named for the purchase order form, with its behaviour left as it is.

The handlers for this purchase order form still have the prefixes of the forms they were copied from. In this file they are frmPurcMst_SaveAfter_Click, frmPurcMst_InsertBefore_Click and frmPurcMst_View_Click. In the sibling files there are frmPurcChlnMst_SaveBefore_Click, frmPurcChlnMst_Load, frmPurcChlnMst_InsertAfter_Click, frmPurcChlnMst_EditAfter_Click and frmSaleChlnMst_Print_Click. The bodies already work on PurcOrdmst and order numbers, so only the names are wrong. I rename them all to the frmPurcOrdMst_ prefix and keep the signatures, including the async on View and InsertAfter. Renaming only some of them would leave the naming mixed, which is no better.

These are event handlers, so changing the name alone breaks the wiring. I still need to find where each one is subscribed, probably in the designer or the constructor, and update those references to match. Otherwise the build fails, or a handler silently stops firing. A test should open the form and check that Load, insert, edit, save (both before and after), view and print each still run their logic once.